The firmware update on the FDU500 device form has three faults. Each image is sent with one extra zero byte on the end, so the device gets, and the version check sees, more bytes than the file holds. When the check refuses an image as the same or an older version, the device is left in programming mode even though nothing will be written. And when an update does go through, the user gets no confirmation that it finished. The device should receive exactly the file's bytes, leave programming mode after a refusal, and the user should be told when the update is complete.

In the timer tick, each firmware image path is opened and read into a buffer declared as mybyte(fs.Length). In VB that bound is the upper index, so the buffer holds the file length plus one bytes. The read asks for fs.Length + 1 bytes, and the last byte stays zero. That whole buffer goes to isNewVersion and then to UpdateFirmware for part A or B. The fix is to declare the buffer with an upper bound of fs.Length - 1 and read fs.Length bytes, for both images. An empty file gives an empty array with bound -1, which VB accepts, and the existing fs.Length > 0 guard still skips the read and send for it.

When isNewVersion refuses an image, the tick clears executed, sets StateFirmwareRW back to None and exits. By that point the device class has already switched the device into programming mode for the update, and nothing switches it off again. Resetting the state field alone is not enough, so the form needs one device-side call for a refused image. That call sets the state to None, clears Need_ProgMode_ON and sends SetProgrammingMode off, the same steps the class already uses elsewhere to leave programming mode. I want this in clsDeviceFDU500 as StopUpdateFirmware, not three separate assignments in the form, so both refusal branches share it. Exit Sub still skips image B, the tab re-enable and the reset of cs for that tick, and the comment should now mention programming mode.

For the finished case, the device class moves StateFirmwareRW from WritingReady straight to None once programming mode goes off after the images are sent. The form cannot tell a finished update from an idle one. I add a Written value to eStateStat and have the class set Written in that spot. The form then checks for Written on each tick after the image block. When it finds it, it sets the state back to None and calls sendParaWriteFinDialog(1). Resetting the state before showing the dialog means the dialog appears once and not on every later tick. The summary comment on StateFirmwareRW has to describe the new state.

Tests should cover four things. An image file of n bytes must reach UpdateFirmware as exactly n bytes, with no zero byte on the end. A refused image must produce the "Same/old version" message and a programming-mode-off request, and must leave the state at None. A successful write must show the finish dialog exactly once. After the dialog, StateFirmwareRW must read None again.